When a table's file is missing on reload, the loader empties its rows but keeps the key type from the last successful load. A missing file should leave no key type, matching the empty rows, so lookups do not rely on stale state.

Today the loader clears idDataDic and assigns m_keyType only when File.Exists(path) is true. If an earlier load succeeded and a later one finds no file, the rows are gone but the old key type remains. I will make the assignment unconditional: it takes the table reader's result when the file exists and null otherwise. The callback still receives the loaded flag as before.

I am also renaming the static reader from Read to ReadRows, because it fills the rows dictionary and returns only the key type. While there, I am dropping the lines.Length == 0 guard. string.Split always returns at least one element, so checking whether lines[0] is blank already covers empty text. Every other caller of the old name needs updating, so I still need to search the project for them. A test should cover two things. First, a missing file after a good load yields a null key type and empty rows. Second, empty or whitespace-only text returns null.